AddScorpions registers the nine scorpion variants and the boss with the creature manager. Before each registration it declares a local GameObject that only copies the Scorpion field, plus a bool that is always false. It then passes both straight into the CustomCreature constructor. These twenty locals add nothing except noise, and they make the ten blocks harder to scan and compare. I want the method tidied so each creature is built straight from its prefab field and a literal false. Registration and behaviour should stay exactly as they are now.

Right now AddScorpions runs inside a single try block. It builds ten creatures the same way each time. First it copies a prefab field (Scorpion1 through Scorpion9, and ScorpionBoss) into a local such as scorp1pr or bosspr. Then it declares a local bool named fixReference1 through fixReference10, set to false. Then it builds a CreatureConfig with DropConfigs and passes all three values to new CustomCreature, and hands the result to CreatureManager.Instance.AddCreature. If anything throws, the catch logs a warning through Logger.LogWarning.

The locals are never reassigned and never read anywhere but in the constructor call after the CreatureConfig. Each GameObject local just aliases the field, so passing the field directly gives the constructor the same reference. Each bool is a constant false, so passing the literal false is identical. Nothing is evaluated at a different point in a way that matters. The only change is when the field is read. It is now read after the CreatureConfig initializer runs rather than before. The initializer shown is DropConfigs, which probably does not touch the Scorpion fields, but I should confirm that while editing.

I thought about making the method shorter instead. I could put the ten prefabs and configs into arrays and run one loop over them. The drop tables differ per creature, though, and a loop would tangle the variable names scorp1 through scorp9 and boss. That is a larger rewrite than this cleanup needs. I could also keep the bool as a single shared constant, or use a named argument so the false is not bare. A named argument might read better, but I would have to check the CustomCreature parameter name first. Passing false inline matches how the rest of the block is written, so I am keeping it minimal.

On edge cases: if a prefab field is null, the constructor gets null either way. That was true before and stays true, and the catch still covers it. The try/catch structure and the closing brace on the boss's AddCreature line stay as they are. So a failure partway through still skips the remaining creatures, exactly as it does now. The names scorp1 through scorp9 and boss remain locals that are only used for the AddCreature calls.

Nothing outside this method should need to change. The removed names were local to AddScorpions, so no other code could refer to them. I still want a quick search for fixReference and the *pr names to make sure none was copied elsewhere.

There is no logic here for a unit test to isolate. The check that matters is in game. After loading, all ten creatures should still be registered with CreatureManager under their prefab names. Their drop configurations should be unchanged, and the warning should not appear in the log. Comparing the list of registered creatures before and after the cleanup would confirm it.